When the game votes automatically on a calendar page, the last entry is never chosen. On a presidential election page the final candidate never receives the automatic vote, and on a research vote the final research is never picked. Every candidate and every research should have an equal chance of being chosen, so that the automatic votes are not skewed.

The routine waits on _Routine.Wait02 and then looks at the current calendar page. If the page is a UICalendarPerson, it calls Vote with _Random.Range(0, Candidates.Count - 1). If the page is a UICalendarResearch, it uses Researches.Count - 1 the same way. The comment above that call already notes that the reachable entries depend on whether _Random.Range excludes its maximum. It does exclude it, so the highest index, Count - 1, can never come up, and the last candidate or research is left out. The fix is to pass Count itself as the upper bound in both branches, and to replace the hedging comment with one that states the exclusive bound.

UICalendarPerson.Vote only acts when n < Candidates.Count, so Count as an exclusive bound stays inside that guard. With a single candidate the range becomes 0 to 1, which returns 0 instead of an empty range. UICalendarResearch.Vote probably has a similar guard, but I still need to check it. A test should run the routine many times with a fixed list and confirm that the last index does get picked and that no index reaches Count.